The welcome-window UI tests fail now and then under xvfb-run. Sometimes this process cannot open its display connection after a test has ended its own display. Sometimes a click goes to a hidden control that shares its text with a visible one. I want the suite to pass reliably.

WelcomeTests drives the window through xdotool. Click runs "search --sync --name" on the control's exact text, takes the first id it gets back, then moves the mouse there and clicks. That search also matches windows that are not shown. When a hidden control has the same text, the first id can belong to it, and the click lands nowhere useful. Adding --onlyvisible limits the match to shown windows, which is what Click's comment already promises: "once it is shown". With --sync it still waits until such a window exists.

The other flake is the connection to xvfb-run's display. This process opens it lazily, the first time WinForms needs it. If that first use comes just after an earlier test has torn down its own display, the open sometimes fails. A shared constructor that calls Application.DoEvents forces the connection open before any test starts its own processes. That is simpler than retrying inside WaitFor. No single test pins this down; repeated runs of the suite are the check.